Under Mono, the project loader service fails when it opens. Its contract demands a session-capable binding, and Mono's WCF provides no sessions. The service should run under Mono without sessions, and still keep one session per client proxy on bindings that support them.

Today IProjectLoaderWcf carries SessionMode.Required. The binding therefore has to support sessions, or the service fails when it opens. On the normal path that works, because CWcfHelper's reliable session supplies one, and every call from a single client proxy runs in the same session. Mono's WCF implementation has no sessions, so Required makes the service unusable there. Switching to SessionMode.Allowed keeps the session wherever the binding offers one and simply runs without a session otherwise. I prefer that to NotAllowed, which would drop sessions on Windows as well. I also prefer it to building a different contract for Mono.

The dynamic loader contract, IDynamicProjectLoaderWcf, has the same Required setting, so it needs the same change. The summary comment on each contract should describe the new behaviour. One thing to check is whether any service implementation assumes per-session state. Under Mono such state would probably become per-call or shared, depending on the InstanceContextMode, and that needs a look. A test should confirm that the service host opens on a binding without sessions. It should also confirm that consecutive calls from one proxy keep the same session id under the reliable-session binding.